Label constructions in the UI code pass an explicit `(Font)null` cast for the font argument. The cast is noise that hurts readability. We want these calls to pass a plain `null`, with the same behavior, wherever the call still resolves unambiguously.

The title label in this window is built with a long positional Label constructor call. The font slot gets `(Font)null`, which means "use the default font". The editor audio UI does the same when it builds its time text label. The cast only matters if `null` would be ambiguous between Label constructor overloads at that argument position, or would bind to a different overload. That probably depends on the overloads and the types of the arguments around it, which I still need to check across the whole Label overload set.

I am not adding a named argument or a new overload. I am dropping the cast and keeping every other argument as it is, so the value passed stays null and behavior should not change. What needs confirming is that each call still compiles and still binds to the same constructor. If an ambiguity error appears, that call site keeps the cast. A test or a visual check should confirm that the label still renders with the default font, the same size and the same layout.